When a connection to a named database fails to open, the retry-without-pooling fallback appears to affect the default database's parameters instead of the named one's. A named database should always open with its own parameters. A failed open of one named database should turn off pooling only for that database and leave the default connection pooling as before.

CDBConnectionParams.Clone copies the provider, server, database name and other settings, but not m_sDatabaseId. Any code that works on a cloned copy therefore gets an empty database id. My guess is that after a failed open, the connection stores pooling-disabled parameters back by id. An empty id would then probably land on the default entry, so the default database quietly loses pooling while the named one keeps it. The fix I want is to carry the id through the clone. That keeps every clone tied to the database it came from. The other option is to patch the callers to reattach the id, which would be easy to forget elsewhere. I still need to check where the failure path writes the parameters back.

The test registers two named Oracle-style databases. "second" points at a real file. "broken" points into a missing folder, so opening it has to fail. Opening "second" should yield a connection string containing second.db. A table created through that connection must not be visible through the default connection. Opening "broken" must throw CDatabaseConnectionException. After that, p_oDefaultConnectionParams.p_bPooling must still be true, and a fresh CDBConnection("broken") must report pooling false. Together these checks pin down that each database keeps its own parameters and that the fallback stays scoped to the database that failed.